The Multiply Array Elements primitive's source-model code no longer builds. Its CommonModelDirection alias and the In/Out members it compares against refer to a Direction that no longer matches the terminal direction type. Terminal capabilities and help suffixes should work again, so the node compiles and behaves as before.

Right now this file aliases CommonModelDirection to NationalInstruments.CommonModel.Direction and checks terminal.Direction against Out and In. GetConfigurableTerminalCapabilities returns _multiplyCapabilities for the output terminal. The help-suffix method returns ".input" for any input terminal and ".product" for everything else. The terminal direction these comparisons read is probably now the SourceModel Direction, whose members are Input and Output, so the comparisons no longer compile. The fix that matches the code is to repoint the alias at NationalInstruments.SourceModel.Direction and switch to Output and Input. That keeps every call site going through the alias rather than spelling out the full name at each use. It also matches how MoveFileOrFolder handles the same alias.

The logic itself stays the same. Output still gets the multiply capabilities, and every input still shares one help identifier. The constructor elsewhere still builds terminals through NationalInstruments.CommonModel.Direction, now with Output and Input. Whether that type lines up with what terminal.Direction exposes still needs a look. A test should check that the product terminal gets _multiplyCapabilities and the ".product" suffix, and that the array input gets ".input".